When the medication export loop finds no RAPSS administration match for a record, it reuses the sequence and sub-sequence numbers of the previous record. Each record must instead carry only its own numbers, with zeros when nothing matches. Database or read errors during this export are also silently swallowed, which produces incomplete files with no warning. They should surface to the caller.

Inside the while loop over rstMed, noSequence and noSousSequence are declared outside the loop. They are assigned only when retour1.Read() succeeds. The existing comment even admits that on no match they keep the previous record's values, so a medication line can silently inherit another administration's sequence. The simplest fix is to reset both to string.Empty at the top of each iteration, right after nbMed++. Empty values end up written as zeros, so I rewrite the comment to describe that. I prefer this over moving the declarations into the loop because later code in the same method probably still references them. The first record and records with a negative delay then behave consistently.

Error handling is the second concern. One catch only copies e.Message into an unused local, and the outer catch {} is empty. Both hide failures, so I rethrow with a bare throw, which keeps the stack trace, and leave the finally blocks closing readers as they are. Callers probably need a look, because they may now see exceptions they never saw before. A test should cover a record with no match following a matched one and check that it gets zeros. It should also check that a failing query propagates.